When a view binds one of its prefab's nested views to another model without mounting it, that nested view never gets placed or mounted when its enclosing view later mounts. It stays bound but unmounted, and its OnMount hooks and AfterViewMounted event never run. Such nested views should mount in place together with the view that holds them.

Today BindNestedViews skips any nested view whose ViewSystem is already set, treating it as one the enclosing view bound itself to another model. A view can be bound without mounting, though. In that case its state is Active but Mount never ran for it. When the enclosing view mounts, that nested view is simply skipped. From the View side there is no way to tell "bound and mounted" from "bound only", because the only state Mount records is Active. That is the same state a bound-but-unmounted view probably already has.

I'll record in Mount that mounting happened, as an internal WasMounted flag set next to the state change. BindNestedViews can then take an already-bound nested view that is Active but was never mounted, and call Mount(null) on it when mount is requested. The null host keeps it where it sits in the prefab. Views that are discarding or destroyed are left alone, as are headless views and views outside this one. A test should pin down that such a nested view mounts exactly once with its enclosing view.